The menu control code does not build when the project targets an older C# language version, because the field holding child window handles and the array calls that manage it use the native-integer keyword, which older compilers do not recognise. The library should compile under that older language level while keeping exactly the same runtime behaviour for adding, removing and arranging menu items, so users on older toolchains can build it.

The control keeps an `itemHandles` array of child window handles. `OnControlAdded` grows it by one and stores `e.Control.Handle`, and `OnControlRemoved` looks the handle up with `Array.IndexOf`, shifts the later entries down and shrinks the array by one. `ArrangeItems` then lays items out from that array. The element type is written as `nint`, both in the field declaration and as the explicit generic argument to `Array.Resize` and `Array.IndexOf`. That keyword exists only from C# 9, so an older compiler reads it as an unknown type name and the file fails to build.

The fix is to spell the type as `IntPtr` everywhere it appears. `Control.Handle` already returns `IntPtr`, and `nint` compiles to that same runtime type, so the stored values, the equality used by `IndexOf`, and the array sizes all stay as they are. I prefer this to raising the language version because the aim is to build on the toolchain people already use. Dropping the explicit generic arguments and leaving inference to work would also build, but writing `IntPtr` keeps the intent plain and matches the field type.

The other files that use `nint` probably need the same change, and I still have to check each one before relying on an older-compiler build. A test should build the project with the older language version selected. It should then confirm that adding several controls and removing one leaves the remaining handles in the order they were added, with the array length following the number of controls.